The F3 "회원 데이터 검색" option in the console member manager only prints its heading and does nothing else. Users need it to ask for a member's name and show every matching member. If no member has that name, it should say the search failed.

Right now SearchMember in the console app prints the "*** F3" header and returns. The library side already has what I need. Judging by the tests, MemberManager.SearchMember takes a predicate and returns a List<Member>, and that list is empty when nothing matches. So the console method only has to read a name and call mm.SearchMember with a lambda comparing member.Name to it. Then it either reports failure or shows each result. I'll reuse VerifyView for the display rather than write new formatting, so search results look the same as the existing views. I still need to check that VerifyView takes a single Member so I can pass it straight to List.ForEach.

I'm matching on Name, not ID. Names are not unique, and only IDs are kept unique on add, so several members can come back. That's why I iterate over the list rather than take a single result. Matching is an exact, case-sensitive string comparison. The empty result gets its own two-line failure message, telling the user to check that the name exists. I need System.Collections.Generic for List. The library tests already show that search returns only the matches, or an empty list when there are none.